The attribute grid's test sets the "EDI_USO" cell directly with the string "Produttivo". A user never does this: they pick a coded value from the cell's drop-down. The test should edit the cell the way a user does, so it checks that a choice made in the combo is written to the feature and flagged as a change.

Right now the editing test writes `valore("EDI_USO").Value = "Produttivo"` straight into the grid cell. That skips the editing control entirely. A coded-value field like EDI_USO probably shows a combo. Writing the cell value directly can pass even if the combo lists the wrong items, or if a selection in it is never committed back to the feature. The later assertion, that the rows read "2 77 3" for EDI_USO, CT_PARTIC and TP_MODIF, would then prove less than it seems.

I'll drive it the way a user does. I set `griglia.CurrentCell` to that cell, assert that `BeginEdit(true)` succeeds, and cast `EditingControl` to a ComboBox. Then I select the item found by `FindStringExact("Produttivo")` and call `EndEdit`. If the cell isn't a combo, the cast fails. If the description isn't offered, `FindStringExact` returns -1, and setting that as the `SelectedIndex` clears the selection rather than choosing "Produttivo". Either way the test fails: the bad cast throws, and a cleared selection fails the final assertion.

The CT_PARTIC edit in the other tab stays a direct assignment. The dock code might also need a look to make sure the committed combo value does trigger the write.